In the playoff calendar row, a matchup whose starter isn't announced sometimes still shows a pitcher's face. That face is left over from whatever that slot showed earlier. When no starter is announced, the slot should show only "POR DEFINIR", so the card doesn't point to the wrong pitcher.

In `CalPlayoffRow`, the starter portraits `_away` and `_home` are set only when `g.AwayStart` or `g.HomeStart` has a value. The comment says that with an announced starter we show his face, and without one only "POR DEFINIR". The code only covers the first half. When the starter is null, nothing touches the portrait, so it keeps whatever player and team it held from an earlier game or an earlier refresh. It looks like these portrait controls are reused across updates, so a stale face stays visible. The fix is to clear each portrait explicitly in the else branch with `Set(null, -1)`. I still need to check that `Set` accepts a null team and that it treats -1 as meaning no player.

I'm not hiding the portrait control instead. Other code probably positions or shows it (`DrawNext`/`Place`), and clearing through the same `Set` keeps its state in one place. The names from `StarterName` are already recomputed every time, so only the portraits need this. A test should start with a game that has announced starters, then refresh with starters set to null, and assert that both portraits are empty. It should also check the mixed case where one starter is known and the other is not.